The thrown pickaxe's outbound flight depends on how the pickaxe is rotated when it spawns, so it can fly the wrong way whenever that rotation isn't the expected one. The pickaxe should always fly outward in the world direction the throw flag indicates, whatever its rotation.

In Update, the branches that are not homing back toward the character call transform.Translate with only an x component. Translate defaults to local space, so the sign of speed on the direct and !direct branches gets combined with the object's current rotation. If the spawner flips or spins the pickaxe, for example to mirror its sprite or give it a tumble, the world direction drifts or inverts. The existing comment even admits that the spawn rotation decides the direction. Passing Space.World makes the direct flag alone choose between positive and negative world x.

I could instead zero or normalise the rotation at spawn. But rotation is probably used for visuals, so decoupling movement from it is cleaner. The return path already uses position plus direccionChar, which is world-space, so the two phases become consistent. The spawner code that sets rotation probably needs a look, in case it was compensating. A test should spawn with a rotated transform and assert that world x moves with the sign given by direct.